The chart type enumeration in ValvoTia covers only some chart kinds. It has no members for stacked bars, pie variants, line, radar, area or time-series charts. Code that receives those numeric type codes cannot name or handle them. Add members with the agreed numeric values so these chart types are recognised.

The enum in the ValvoTia namespace currently ends with codes such as RESPONSESONLY = 9, M2M = 10, WORDCLOUD = 50 and HOTSPOT = 51. The stacked-bar, pie, line, radar, area and time-series charts are not represented. Their numeric codes are probably fixed by whatever stores or sends chart definitions. The members have to reuse those exact values rather than take new sequential ones. That is why I give them explicit numbers: 6, 7, 8, 11 through 20. Several of these fall into gaps below existing members, so placement in the source does not matter, but the values do. I must check that none of 6–8 or 11–20 is already taken by a member higher up the enum. C# allows duplicate values silently, and a clash would make two names alias one code.

Switches or lookups that map chart types to renderers probably need new cases, and that still needs a look. Any code that uses Enum.IsDefined or an exhaustive switch default should be reviewed. A test should assert each new member's integer value, and that casting each code back yields the intended name.